The menu- and toolbar-building code in this window uses generic, numbered local names such as item1, item2, actItem2 and button1. When reading the code that builds the action and edit-action context menus, or the button row for the report toolbar, it is hard to tell which variable is the new action entry, which is the loop variable searching for an existing category, and which button does what. Please give these locals descriptive names so the code reads clearly. Runtime behaviour, menu contents, handlers and button layout must stay exactly as they are.

The code builds two context menus, cmsActions and cmsEditActions, from action settings. For each setting that passes the check (the action is not ADDREMOVECOLUMNSBUTTON, or the scope type is All), it creates a MenuItem called item1 and sets its Header, Tag and Click handler. If the setting has no Category, item1 goes straight into the menu. Otherwise it loops over the menu's existing items with a variable called item2, looking for one whose Header equals the category. If none matches, it creates a category item and adds it, and then adds item1 under that category. The edit variant differs only in that it stores the setting inside a List<object> as the Tag and wires tsmiEditAction_Click. Further down, a toolbar action gets both actItem and actItem2. In the button row, a Button named button1 sits next to btETW, btGantt, btShare and btScheduler.

The problem is readability, not behaviour. item1 and item2 sit close together in the same block but play quite different roles: one is the new action entry, the other is a loop cursor over existing entries. A reader has to trace each use to tell them apart. actItem2 hides the fact that it is the copy that goes into the edit menu. button1 is the Sync All button, yet it is the only button in that row without a bt-prefixed, purpose-named local.

I'm renaming item1 to actionItem and item2 to menuItem in both the actions and edit-actions blocks, actItem2 to editActItem, and button1 to btSyncAll. btSyncAll matches the neighbouring btETW and btGantt convention. I could pull the two near-identical menu-building blocks into a shared helper, since the code clearly suggests it. But the blocks differ in Tag shape and handler, and folding them together would turn a pure rename into a behavioural refactor that needs its own review. So I'm keeping this to naming only. actItem stays as it is, because it already pairs naturally with editActItem.

I need to make sure each rename is complete within its scope. In each menu block that covers the declaration, the Header/Tag/Click assignments, the direct Items.Add in the no-category branch, and the final actionCategory.Items.Add. For the loop variable it covers the Header.Equals comparison and the assignment to actionCategory. btSyncAll has to be updated where it is added to sp.Children as well as in its property setup. The names must not collide with anything already in scope. actionCategory, actionsetting and actItem all remain distinct. menuItem is scoped only to its foreach, and I should still check that no enclosing variable shares the name. All of these are locals, so nothing outside the method can refer to them, and no other file needs editing.

The rename touches only local identifiers. Every string literal, including "Sync All" used as both the TextBlock text and the Tag that btQuickAction_Click probably dispatches on, stays as it is. Handlers, sizes, margins and add order are unchanged too, so the Sync All button still appears right after btETW.

There is no new logic to unit test, but a check should pin down that behaviour is preserved. The actions menu should have the same entries, with uncategorised actions at top level and categorised ones grouped under a single category item even when several settings share a category. Edit-menu items built from action settings should still carry a List<object> Tag with the setting at index 0. The toolbar action should appear in both menus. The Sync All button should keep its Tag and position. A successful compile already catches most missed renames.